SMS packages mishandle rules with no model. When a package is saved, a blank rule, such as an empty row the user never filled in, is written to the file as a rule with an empty model. When staging files are written, a rule with an empty model yields a staging file that carries no model at all. Saved packages should leave out rules that have no model. Staging a rule without a model should fall back to the model of its configuration, just as an empty firmware already falls back to the configuration's firmware.

SaveSMSPackage turns every entry in package.Rules into a rule element and writes r.Model ?? "" as the model attribute, so a rule with a null or empty model still lands in the file. SaveStagingFiles passes rule.Model straight to ConfigurationElement, so an empty model reaches the staging file. The firmware argument there already falls back to configuration.Firmware when rule.Firmware equals "".

A rule without a model is meaningless in the package file, so I filter those rules out with a Where on !string.IsNullOrEmpty(r.Model) before building the elements. I leave the `?? ""` coalescing in place; after the filter it is redundant but harmless. For staging I don't drop such rules. Their configuration is still a valid thing to stage, and the natural fix mirrors the firmware fallback, using configuration.Model when rule.Model is null or empty. I use string.IsNullOrEmpty for the model rather than copying the firmware check's exact comparison with "", because a fresh SMSRule probably has a null Model. I don't change the firmware check. I also update both doc comments to describe the new behaviour.

For tests, the save test should add an empty `new SMSRule()` and confirm the written file holds only the two real rules. The staging test should give the second rule Model = "" and check that its staging file carries the configuration's model, DS1, along with the configuration's firmware, 1.0.